Lab object menus assign raw magic numbers to iMenuState, such as -1 for a hidden entry and 1 for an enabled one. The meaning is opaque and easy to get wrong across many scripts. Menu states should be written with named values so readers can tell hidden from enabled, and behaviour should stay exactly the same.

In _XiaoPenPing_S the menu setup allocates five iMenuState slots. It sets entries 0, 2 and 3 to -1 and entry 1 to 1. Comments elsewhere in the project say that -1 hides an entry and 1 offers it, but the literals carry no meaning by themselves. The same pattern is repeated in many other lab scripts, such as _Bottle_S, the alcohol lamps and the beakers. I'm replacing -1 with (int)EnumMenuState.Hide and 1 with LabMenu.MENU_STATE_ENABLE in all of those places at once, so every script reads the same.

Both names must still evaluate to -1 and 1. Other code probably compares against -1, for example the "!= -1" guards that decide whether auto-control may overwrite an entry, so a changed value would silently alter menu visibility. I leave other literals such as 0 and 2 alone for now. Slot 4 stays at its default. A test should check that Hide equals -1 and MENU_STATE_ENABLE equals 1, and that the initial menu states for this object are unchanged.